The part-effects file won't build against the current Halfling libraries. It still refers to the old `Vector2D` type and imports several namespaces that no longer exist or are not used. Other files are moving to `Vector2` and the `Halfling` namespace at the same time. This file needs to follow so the project compiles again, with the operational and non-operational media effects behaving exactly as before.

Today this effect plays one-shot media effects when its part becomes operational, and again when the part becomes non-operational while it still has health and is active. Each call passes `default(Vector2D)` as the zero offset, with scale 1 and a default `Angle`. The offset type has been renamed to `Vector2`, and it probably now lives in the `Halfling` namespace. Neighbouring files are moving the same way: one AI script file changes its `MOVE` delegate to `Vector2`, and the new sim root imports `Halfling`. So I replace both `default(Vector2D)` with `default(Vector2)` and add `using Halfling;`. I keep `Halfling.Geometry` because `Angle` is probably still there.

I also drop the unused imports (ForceFields, Accessories, Particles, HalflingCore, Numeral, Resources, PartContext). Some of them may no longer resolve, and the sibling effect files are trimming the same set. A zero offset is still zero, so where the effect appears stays the same. The checks are that the file compiles, and that a test or a manual run still plays the effect on becoming operational, and on becoming non-operational only when Health > 0 and the part is active.